The event plumbing in FdtNetworkTopologyNodeDtm is hard to read. The private delegate fields behind the public events DtmNavigation, DtmParameterChanged, DtmPrint, DtmProgress, DtmStateChanged, DtmUploadFinished and ProgressItemChanged have opaque two-letter names. The handler methods that forward these events then read those same fields, so a reader has to cross-reference the accessors to learn which event is being raised. This already matters in the save path, where the code comments depend on which handlers are attached at a given moment. Each backing field should be named after its event, with no change in behaviour.

Right now each public event on FdtNetworkTopologyNodeDtm is declared with explicit add/remove accessors over a private delegate field, and those fields are called gk, gl, gm, gn, go, gp and gq. The forwarding methods in this part of the partial class read them directly. OnDtmParameterChanged, OnDtmPrint and the progress handler each take a local copy of one field, null-check it, and re-raise with this node as sender. So do the navigation forwarder and the state-change handler that calls UpdateDtmCommands. The upload-finished path snapshots gp before calling SaveDtm, and the progress-item forwarder copies gq. The code works, but nothing in a name like gp says "upload finished". The comment around that snapshot explains a subtle ordering rule, that Save's temporary handler must still be attached when the copy is taken. With opaque names that rule is easy to misread.

The fix is a pure rename that gives each field the camel-cased name of its event: dtmNavigation, dtmParameterChanged, dtmPrint, dtmProgress, dtmStateChanged, dtmUploadFinished and progressItemChanged. Deriving the name from the event keeps the mapping mechanical and easy to check. I could drop the explicit accessors and use field-like events, which would also remove the fields. I won't do that here. The existing code reads the fields directly and relies on copy-then-invoke semantics, and changing event declarations is a larger edit than this readability fix needs. Keeping the accessors leaves the public surface exactly as it is.

Both halves of the partial class have to change together. The declarations and add/remove bodies live in one file and the forwarding reads live in this one. If either file still refers to an old two-letter name, the build breaks, so the compiler will catch any miss. I still need to search the rest of the project for other uses of gk through gq in other partial files, and probably in any reflection-based test helpers that look up fields by name. Reflection lookups would fail silently at runtime rather than at compile time.

Behaviour must stay identical, so no new test logic is needed. Existing tests should still pin down a few things. Each public event forwards with the node as sender, and the Dtm events also pass the original DtmProxy and payload. Unsubscribing stops delivery. The upload-finished notification still goes to whichever handlers were attached when the snapshot was taken, before SaveDtm runs. If a test reaches any field by reflection, its string name needs updating to the new name.